In the prop upload code, the network-info block stores the result of Network.GetNetworkCardInfo in a variable named "nRetwork", which looks like a typo mixing "nRet" and "network". It should use a conventional return-code name so the code reads clearly and matches the usual naming style, with no change in behavior.

The block calls Network.GetNetworkCardInfo(ref networks) and keeps the return code in a local int called nRetwork. If the code is anything other than CMerr.SUCCEEDED or AcCommon.CMerr.GETNETWORKINFO_NO_INTERFACE, it throws an AdminConsoleException with ERR_GET_NETWORK_CARD_INFO. If the code is not NO_INTERFACE, it then picks the NIC, starting by setting SharedInstance.UseNicNo to -1. The name nRetwork is odd and is probably a slip for nRet, the usual return-code name. I am renaming it to nRet and keeping the declaration, the call, both comparisons and the exception exactly as they are.

Before renaming, I need to check that no other nRet is declared in the same or an enclosing scope of this method, because C# would reject the duplicate. I also need to find every later use of nRetwork in the method and update it, or the code will not compile. This is a pure rename, so the tests only need to confirm that behavior is unchanged. A failing GetNetworkCardInfo should still throw, a NO_INTERFACE result should still skip NIC selection, and SUCCEEDED should still run it.